In the menu-building code, two helpers keep the option's transform in a local named just `t`. One is the helper that builds the ship-choice option. The other builds a text option list with a value text, an item and minus/plus buttons. Each helper passes that one-letter name to many child-creation calls, which makes the code harder to read and scan. The same tidy-up is going on in other builder code. I want the name to say what the variable holds. Behaviour, the object hierarchy and the serialized values must stay exactly the same.

Right now `ShipOption` adds a `MenuOptionList_ShipDefinition` to a new object under `parent` and caches `option.transform` as `t`. It then uses `t` as the parent for the name text, the icon, the preview image and the four gauges (Speed, Accel, Body, Grip). The text-list helper does the same with a `MenuOptionList_Text`. There `t` parents the value text, the "Item" selectable and the Minus and Plus buttons. Nothing is broken. The only problem is that `t` says nothing, and in a file full of names like `parent`, `page`, `option` and `item`, a reader has to look back to see which transform it is.

I'll rename it `optionTransform`. That says both what owns the transform and that it is one. I could drop the local and write `option.transform` at every call. It is one property read each time, but it makes the long `Inspector.Set` lines even longer, and keeping a named local keeps each line short. Just `transform` would be unclear in a static class, and `root` would hint at a hierarchy root it is not. This also fits the box-mesh helper in the editor builder, where `h` becomes `half`.

Nothing else should change. Every child keeps the same name string and the same parent. The order of calls stays the same, so sibling order in the hierarchy is kept. The `Inspector.Set` field names and values are untouched, and so are the listener wiring through `AddPersistentListener` and `OnUpdateSelected`. The rename is local to each method, so no caller is affected. I still need to check that no other local or parameter in these methods is already called `optionTransform`, and that I catch every use of `t`, including the minus and plus buttons and the "Item" object. The rest of that method past the minus button still needs a look for any later use of `t`. A missed use would fail to compile, so it cannot slip through quietly.

A test should pin down that the built menus are unchanged. The ship option should still have the Name, Icon, Preview, Speed, Accel, Body and Grip children directly under it. The text option should still have Value, Item, Minus and Plus under it. The serialized fields should still point at those same objects. Clicking Minus and Plus should still call `Previous` and `Next`. A hierarchy snapshot taken before and after should match.